Server replies carry the player's updated data under "user_data", but the client parses only the result code and message, so that data is thrown away. Callers such as the present-opening flow should see the player's new state, like received items, on the reply they get back.

Today ParseClass_ServerWebResponse reads "res_code" through ParseInt and reads "res_msg" through ParseString only when the key is present. It ignores "user_data". The base ServerWebResponse needs a user_data field, initialised to a new UserData so it is never null. The shared parse routine then needs to fill that field. Because every response class probably goes through this base parse, doing it here covers all replies at once, with no per-response handling. The fill uses the existing ParseStruct_UserData helper, which keeps it consistent with how other structs are parsed.

Many replies will not carry user_data, so the call sits behind ContainsKey, the same way res_msg is handled. That keeps a missing key from adding a "convert error" line. The array helpers for campaign, deck, GvG defense-deck and product data are probably needed because UserData refers to them. A test should open a present and check that the reward shows up in the reply's user_data.items.